The battle tests mostly reach past the player's inputs into the game's internals. They set an input axis with an unclear name, fire pointer events by hand, call the power-up manager's Eat directly, and grant skills through code. Because of that they can pass while the real controls or pick-ups are broken. I want these tests to play the game the way a player does. That means steering with the arrow keys, holding a slide on the touch area, pressing the speed-up button, flying through the track's pick-ups, and firing the skill buttons. Each of these should also be shown to work without exceptions.

Right now the desktop steering test sets an axis whose name is unclear and then waits for the aircraft to drift. That proves something reads that axis, not that a key a player actually holds does the steering. The touch test builds a PointerEventData and runs ExecuteEvents itself. The power-up and armour-pack tests call MySceneManager.PowerUpManager.Eat with an object's name, and the skill-button test grants "skill3" through self.PowerUp. None of these goes through the paths a real battle uses, so the pick-up colliders, the button wiring and the key bindings are never checked.

For steering, I'll hold KeyCode.RightArrow through Input.SetKey and release it afterwards. Before pressing, I first wait for FollowPath to be on the aircraft. If the key goes down before the auto-drive has attached, the later check that FollowPath is gone would prove nothing about a takeover. The rest of the test stays as it is: the x past 20, the camera within 5 to 60 units and facing the same way, and the return toward the path once the key is up. For the touch area I'll use UIInput.Drag with a callback that runs while the finger is held after the slide. That is why UIInput.Drag gains its callback parameter, and why other callers such as the rocker-position test now pass an empty one. Once nothing builds pointer events by hand, the EventSystems import goes away.

There is a new test for the speed-up touch. It waits until Energy reaches half of MaxEnergy, clicks Control_Recommend/SpeedUp, and expects OverloadFactor to rise by roughly BoostOverloadPercent1/100. I allow 0.05 of slack there because the value ramps. It also expects Energy to fall back below half within a second. The comment notes that the button is the pressed object the event carries, which is the thing that could break.

The pick-up tests become a single flight along the track. The pilot starts at HP 100, and I wait for PowerUp_Diamond to go inactive, then expect 100 plus ArmorPackValue. Next I wait for the left slot to fill, fire it with Q and check the FX's skill and owner. "Cole_5" comes out of the accepted skill list, since a flown-through power-up should only roll the normal skills. Last, past z 980 the moveSpeed effect percent should rise within two seconds while the aircraft is between z 990 and 1010. That shows the speed ring is where it should be. In exchange I lose the check that an invincible pilot is refused the pack. The flown version can't easily line that up, so that rule is no longer pinned by this file.

For the skill buttons I'll use the F3 key, which gives the gun on the left and a missile on the right, instead of a coded grant. Both A_Left and B_Right should show a count of "1". Clicking B_Right should produce SkillID_D and clicking A_Left SkillID_Default. After that I run a second of game time while listening on Application.logMessageReceived for exceptions, because the skill views keep running after the click and a failure there would otherwise go unnoticed. At the end the left slot should be off and the list of exceptions empty. The same exception listener pattern turns up in the restart test.

All of these waits have time limits: 30 s for the energy and the pack, 60 s for the power-up, 40 s for the ring. A broken pick-up or control therefore fails the test instead of hanging it.